The Vorgangssuche services need one shared way of being set up, so that each search type states its own access right, its key, display and sort fields, and its lookup type. Today each service wires itself differently. The invoice search (Rechnung) must follow the same pattern and still check the invoice access right. The department filter (AdrAbt) in the invoice search also has to work against the department number stored on the invoice.

VorgangSucheRechnungService currently derives from VorgangSucheBase<Rechnung, DtoVorgangSucheErgebnisRechnungGutschriftMahnung, string> without passing anything to the base. The base class is probably being changed to take its dependencies and per-search metadata through its constructor: the logger, IAlvedorContext, IMapperConfigurationFactory, IRechtService, the required Recht, three selectors and a lookup-type function. The sibling services (Mahnung, Kassenbeleg, Geraet, WartungVertrag, and a new Adresse service) all move to C# primary constructors forwarding into that base. I do the same here. I pass Recht.Rechnung_Aufruf, which is also what the Mahnung service uses, and RechNr for all three selectors. That fits an invoice, which has no better display text than its number. The lookup type is LookupType.Rechnung. Using a primary constructor matches the siblings, and it means I need usings for Model, AutoMapper.Contracts, Services.Contracts and Microsoft.Extensions.Logging.

The AdrAbt filter currently calls rechnung.AdrAbt.Contains(filtertext). I switch it to AbtNr.ToString().Contains(filtertext). The entity probably exposes the department as a numeric AbtNr rather than an AdrAbt string, though that still needs a look. I need to check that EF translates ToString().Contains on that column. A test should cover an AdrAbt filter matching a partial department number. It should also cover that the lookup type resolves to LookupType.Rechnung and the key selector to RechNr. Other code that constructs this service, or registers it in DI, needs a look too.